The contract's main-employment enum no longer has the members Unbestimmt, Ja and Nein. The Lohn-to-Personal mapping for the Nebenbeschaeftigung flag therefore stops building. It needs to compile again and keep the same meaning: unknown, main job, or side job.

Right now the mapper reads "Nebenbeschaeftigung" as a nullable boolean. It sets arbeitnehmer.Hauptbeschaeftigung to Unbestimmt when the value is missing, Ja when it is false and Nein when it is true. HauptbeschaeftigungSpecified comes from the parse result. Those member names are gone from HauptbeschaeftigungSType. It now exposes Item, Item1 and Item2.

The import mapper's switch maps Item to an empty string, Item2 to "0" and Item1 to "1". So Item1 means main employment (yes) and Item2 means no. I map missing to Item, false to Item1 and true to Item2, the same as before.

I considered adding friendlier aliases. I'm not doing that, because both mappers should name the members the same way. Until now they didn't: this one used Unbestimmt and the import side used Aktuell.

The branches and the Specified handling stay as they are. Other uses of this enum, and of the renamed PaymentOfWages* deadlines, still need a look.

A test should feed missing, "false" and "true" through this mapper and check that each gives the right member. It should then run the result through the import mapper and check that it comes back as "", "1" and "0".